The architecture check used when gathering OS information compares RuntimeInformation.OSArchitecture against X64 and Arm64 in two separate equality tests. That reads clumsily and repeats the property access. Tidy it into one concise check. The "64-bit"/"32-bit" result must not change.

When the OS information is built, os comes from the platform checks, osVersion comes from Environment.OSVersion, and language comes from the current culture. osArchitecture is "64-bit" when RuntimeInformation.OSArchitecture is either X64 or Arm64, and "32-bit" for every other value. The current code spells this out as two == comparisons joined with ||. That reads the property twice and is wordier than the comment above it, which already says it plainly.

A C# pattern of the form "is Architecture.X64 or Architecture.Arm64" states the same rule in a single expression. It matches exactly the same two enum constants, so the result for each architecture value is unchanged. I prefer this over a switch expression or a helper method, which would be more than a one-line conditional needs. The project has to compile with a language version that supports "or" patterns, which is C# 9 or later, and that still needs a quick look. No other code has to change. A test can pin down that X64 and Arm64 map to "64-bit" and that other values, such as X86 and Arm, map to "32-bit".